The tests refer to standard-library types by short opaque names such as std.kc and std.kd, so a reader cannot tell that a test is working with a char string buffer or a stream position. These types should have descriptive names: a string buffer type, an fpos type, vector and basic_string types, and the tree and list types. The tests should then read on their own, and layout mistakes should be easier to spot. Behaviour must stay exactly the same.

The stream tests build a 64-byte block by hand and cast it to std.kc*. The block is a get area over "abc" with a mode at offset 60. They then call Module1.Pbackfail on it. Another test casts a pair of longs to std.kd* for ToStreamOffset. Nothing in those names says the first is a char stringbuf and the second a stream position, so you have to learn that from the offsets. I'm giving them descriptive names, std.basic_stringbuf_char and std.fpos. The same goes for the other opaque names the tests use: std.gc becomes vector_uchar, ez becomes basic_string_char, fm becomes basic_string_wchar, and the tree and list types get names to match. I'm renaming the types themselves rather than adding aliases or comments at each cast. Aliases would leave two names for the same layout, and a comment drifts away from the code it explains.

Only names change. The offsets, the casts through long, and the expected values ('b', -1, "azc", (1L << 40) + 5) all stay as they are. Some short names are probably used elsewhere, like std.ma and std.cu in the container tests, so each rename needs a check that every reference moves with it. Otherwise the build breaks or two different layouts end up with one name. The tests already check the behaviour I care about. If they compile and pass unchanged, the rename is correct.